The line-style object that follows graph lines is now meant to be used through the general "line attachment" contract. However, the app's startup container still registers it, and its per-line factory, under the older line-properties interface. Components that ask for a factory producing line attachments therefore cannot get one. The registrations should match what consumers request, so the graph screens can be built and styles keep following their lines.

Right now the container maps DLJPHFKAEIKNFAGDHMOKNHBJLDHOCJHPCELB to GraphLineProperties. It also registers a factory from IGraphLine to that interface, which builds new GraphLineProperties(gl). The consumer, DLDOHKPLFLNELOEODLEBGPEFJDOFODCDJJJN, now takes a Func<MELTALIO.IGraphLine, MELTALIO.ILineAttachment> and rejects a null one. GraphLineProperties implements ILineAttachment. The container is keyed on the old interface, so the consumer's factory does not line up with what is registered. I am re-keying both the type mapping and the factory on MELTALIO.ILineAttachment and keeping the same lambda.

I could keep the old interface registered next to the new one. That would mean two names for one service, which could drift apart. One key matching what consumers ask for is cleaner. Any other code that still resolves DLJPHFKAEIKNFAGDHMOKNHBJLDHOCJHPCELB needs a look, since it would stop resolving. The plain RegisterType mapping also needs a look. GraphLineProperties' public constructor needs an IGraphLine, and its other constructor is the protected serialization one, so resolving it without the factory probably depends on IGraphLine being resolvable.

A test should resolve the factory from the container and call it with a line. The result should be a GraphLineProperties for which IsAttachedTo(line) is true. The test should also check that the consumer constructs without hitting its null guard.